When an SE (sunlight exposure) run is done on rooms, each room's SE results never get the sunlit minutes its windows saw, so the SE sheet has no room hours. The room's SE slots should be filled for existing and proposed, and its APSH values should stay as they are.

The SE calculation helper overrides SetWindowResults, which routes window results into the existing or proposed slots. It has no room-level override, though, so whatever the base SetRoomResults does runs for SE rooms. The test expects room.LitAreas[CalculationType.SE] to hold the room's sun minutes while SunlightAnnualEx stays untouched. That suggests the base either writes APSH-style results or writes nothing useful. The SE sheet converts minutes to hours, so 150 one-minute dots should read 2.5 hours.

I'll override SetRoomResults in the SE helper. It sums weightSummer plus weightWinter over the sun dots and writes the total into slot 0 for GROUPS.EXISTING and slot 1 otherwise. It leaves the room's sunlight fields alone. If there are no dots, the slot gets 0. The test should build a room with preset APSH values and -1 SE slots, then feed it 150 summer dots. It should assert 2.5 existing hours and an unchanged SunlightAnnualEx of 36. The helper has to work when built with a null calcObj.